The gateway search and communication code has UDP port 8585 fixed in several places. These are the local bind address and every send to the search or broadcast address. A gateway that listens on a different port cannot be discovered or contacted, and a PC where 8585 is already taken cannot bind at all. The UDP port used for talking to gateways should be configurable in one place, through the existing gateway-port check form. Binding and all outgoing searches and commands should then follow that single setting.

Right now the socket setup binds hjSocket to the chosen local IP on port 8585 in both branches of the bind logic. The comment there explains why: the remote device replies to the port we send from. The search loops and the single send also pass 8585 to SendBufToRemote. The loop that gives up once iCount exceeds 5, the one that gives up once it exceeds 10, and the one-shot send built from CreatFinalSendContent all do this. Because the number is repeated, changing the port means editing five spots. Missing one would make the bind and the send disagree, and the replies would be lost.

I'll read the port from FrmCheckGateWayPort.GateWayUDPPort, a static on the form where the user checks or sets the gateway port, and use it at every bind and send site. A static value fits how this code already reaches shared state. It also means the bind and the sends always use the same value, which matters because replies come back to the bound port. Making the value a parameter of each method was an option, but it would spread through many callers for no real gain.

A few things still need checking. GateWayUDPPort needs a sensible default, presumably 8585, so current behaviour holds when the user never opens the form. If the user changes the port after the socket is bound, the socket probably has to be rebound, and I need to look at whether that happens. A test should set a non-default port and confirm two things: the socket binds to it, and the search packets go out on it.